The phone tests do not check which picture a photo task actually shows. The viewer test checks only the caption, and the Assign-row test expects the status icon to carry no image at all. Both should confirm the real photo and thumbnail appear, so regressions get caught.

Today the test that taps a row into ViewImageTaskActivity checks the caption and the hidden video buttons, but says nothing about noteImageView. The Assign-tab test goes further in the wrong direction: it asserts the row's imgStatus renders as a bare "imgStatus ImageView" followed by a newline, with no file behind it. It even strips "\r" to make that match. So it pins down an empty icon. Now that a sent note's managing copy follows the file's rename, the row should probably show its thumbnail, and that empty-icon assertion is stale.

I want both checks to name the image. The exact names are probably generated per note, so I match patterns rather than literal strings. In the viewer the pattern is any quoted name ending in .jpg. On the Assign row it is a quoted "tNail-…" name ending in .jpg. The regex stops at the closing quote and needs no newline, so the "\r" stripping can go.